MMS messages built from image attachments come out with the wrong slide timing. Each attachment's duration arrives in seconds, but slides are treated as if it were milliseconds, so images flash by almost instantly. When the images are combined into a video slide, that slide's duration is also off by the same factor. GIF attachments are not turned into video at all; the conversion skips them. Both MMS-building paths in the web service should give slides and video slides their intended length in seconds, and GIF images should be converted to video the same way as JPEG, BMP and PNG.

Right now each per-image slide gets its duration from TimeSpan.FromMilliseconds(Convert.ToDouble(mimeAttachment.Duration)). The attachment durations are seconds, though, so a value like 5 becomes 5 ms. The video path has the same unit mismatch. It passes videoDuration straight into smildoc.AddVideoSlide, and going by the fix needed there, that method probably expects milliseconds while videoDuration holds seconds. I should still confirm AddVideoSlide's parameter unit before relying on that. The same logic appears twice in this class, once around the message.Content build and again around the smilText build, and both copies have both bugs. I'll fix all four spots so the two paths don't drift apart.

For the per-slide case, switching to TimeSpan.FromSeconds is the clean fix, because the value is a seconds count and should read that way. I could multiply by 1000 and keep FromMilliseconds, but that hides the unit. For AddVideoSlide I don't want to change its signature or its other callers, so I'll pass videoDuration * 1000 at the call sites. If videoDuration is an int, that multiply could overflow only for absurd durations. That's not a practical concern here.

In CreateVideo, the switch on ImageType has "gif" as its own case that just breaks. That leaves sourceFile, FIRST_FRAME_NAME, OUTPUT_FILE and INPUT_FILE unset, so a GIF never gets a proper ffmpeg input. Folding "gif" into the jpeg/bmp/png group gives it the same frame naming and .mpg output. Whether ffmpeg handles the _%01d.gif input pattern well is worth checking against a real animated GIF, since only its first frame may matter after the copy step.

Tests should cover several things. A slide built from an attachment whose Duration is "5" should end up with a five-second TimeSpan in the generated SMIL. The video slide from both paths should carry videoDuration converted to milliseconds. A .gif attachment passed to CreateVideo should return a video file name rather than failing, and an unsupported type should still hit the default case and return null.